When the GDS nodes are loaded, the CertificateRevokedAuditEventType type definition has no role permissions, so its access rules apply only to instances. The type node should show who may browse, read and receive its events: Anonymous browses and reads, and only SecurityAdmin receives events. This needs a test.

Right now CreateCertificateRevokedAuditEventType sets RolePermissions only inside an if (forInstance) block. The type definition, built with forInstance false, ends up with none. The two fixed entries are role 15644 with mask 33 and role 15704 with mask 2081, and the comment I'm adding says Anonymous and SecurityAdmin. So the restriction that only SecurityAdmin receives these events never reaches the type node that clients look at. I'll assign the array every time and drop the condition. I won't mirror the entries onto the children or compute them from roles, because the comment states the ids and masks are fixed values. forInstance then governs only modelling rules, so the summary comment changes to say that.

The test loads the collection through AddOpcUaGds and finds the type node by its namespaced NodeId. It then checks that exactly one RolePermission has the ReceiveEvents bit set, and that this entry belongs to WellKnownRole_SecurityAdmin. Asserting a single match also guards against the Anonymous entry picking up ReceiveEvents later. I should still check whether code elsewhere expects the type node to carry no permissions.